The method that builds the dashboard authentication message is called `GetRegister2message`. That name is unclear and does not follow the naming style used elsewhere in the class. Rename it so readers and callers can tell what it produces. The method's behaviour stays the same, and the exception log entry should carry the new name too.

`Authenticate()` calls `CheckConnected()`, builds its payload with `GetRegister2message()` and writes it out. The name says nothing about dashboard registration, and "2message" is odd both in meaning and in casing. I'll rename it `GetRegisterDashboardMessage`, which states its purpose and uses PascalCase. I considered keeping the old name as a wrapper, but the method is public and nothing suggests outside code depends on it, so a plain rename is simpler. That still needs a search across the project to confirm.

Three places change. The call in `Authenticate()` needs the new name. The method-name string passed to `WallBoardApp.LogException` in the catch block must also change, or the logs would point to a method that no longer exists. The try/catch body and the null return on failure stay as they are. A test only needs to confirm that `Authenticate()` still writes the same message it wrote before the rename.